Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child. Today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction and the later children are left attached. A "delete all" needs to actually remove every child, or deleting an element leaves stale children behind.

In DeleteChild, each branch tests `objectToBeDeleted == null ||` followed by a membership or identity check, so a null argument satisfies every condition. The first branch returns unconditionally, though. So with null, only ShortNameFragments.DeleteChild(null) runs, and LongName, Desc, AdminData, Introduction, Annotations and the rest are never reached. The existing comment even documents this. The recursive call objectToBeDeleted.DeleteChild(null) made before marking an object IsDeleted therefore clears only part of that object. The same pattern appears in the sibling classes. One of them uses else-if chains instead of returns, with the same effect.

I'll keep the branch structure and make each return conditional: `if (objectToBeDeleted != null) return;`. A non-null object still stops at its matching branch as before. Null falls through all of them, and the last branch's return ends the method as usual. Turning the else-ifs into plain ifs gives the same result. I'll also rewrite the comment to describe the new behaviour. A test should call DeleteChild(null) and assert that ShortNameFragments is empty and that LongName, Desc, AdminData and Introduction are all null. A second test should check that deleting one specific child leaves the others untouched.